The server-side batch sender for per-connection network messages has a misspelled field, smmothStates, holding the queued Smooth.NetworkState entries per connection. The misspelling also shows up in a local message object, sendSmmothStates. The misspelled field also sits right next to a local list named smoothStates in the send routine, so the field and the local read almost the same, which makes the code easy to misread and to break on edits. I want the spelling fixed and the two names clearly told apart, with no change to what gets queued, sent or cleared.

In BatchSender, the per-connection queue of Smooth.NetworkState lists is a dictionary field named smmothStates. The method that queues a state uses TryGetValue on it. If the connection has no list yet, it creates a list holding the state and stores it under the connection id. In the send routine a local List named smoothStates receives the TryGetValue result for each connection. A reused Smooth.NetworkStateList named sendSmmothStates gets a fresh states array and is sent on transformNetworkChannel with SmoothSyncFromServerToBatch. At the end of the round, smmothStates.Clear() runs along with the animation queues. Nothing is wrong with the behaviour. The trouble is that the field and the local differ only by a typo.

Simply renaming the field to smoothStates would collide with the local of the same name in the send routine. Inside that method the local would shadow the field, and the TryGetValue call would need to look up the field and write into the local at once. That is confusing at best. So I rename the field to smoothStates and the local to smoothStateList, which says what it is: the list fetched for one connection. sendSmmothStates becomes sendSmoothStates. I also update the comment that says TryGetValue overwrites the local on each lookup, so it names smoothStateList. Every use has to move together: the TryGetValue and assignment in the queue method, the lookup, Count, indexing and SendByChannel in the send loop, and the Clear at the end. Any use left on smmothStates or sendSmmothStates will simply fail to compile, which is a convenient check.

The fields are not marked public, so the default access probably keeps them private, and other code probably does not reference smmothStates. I should still search the project for the old names to be sure. The same cleanup pass fixes similar typos elsewhere, such as circleMarkerRotatoin in GameScene. Those are separate and don't affect this class.

No behaviour changes, so a test only needs to hold the existing contract. States queued for a connection id arrive in one batched SmoothSyncFromServerToBatch message, in queue order, and the count equals the number queued. A connection with nothing queued gets no smooth message. After a send round, all queues are empty, whether or not anything was sent.